The year labels in the batch header come out wrong for early financial years. Financial year 2008 should produce "200809", and assessment year 2009 should produce "200910". At present the following year's two digits lose their leading zero, so the label is five digits, which a six-digit year field in a return file cannot hold. Correction batch headers need the same fix, and a test should cover it.

Every batch header builder forms the span label the same way. It takes the four-digit year, parses the digits from Substring(2) as an integer, adds one, and appends the result with a plain ToString(). For 2008 the sum is 9, so the label is "20089" rather than "200809". The existing comment in the batch header says outright that 2005 gives "20056". The fix is to format the incremented number with "00" everywhere the pattern appears: in the regular and correction paths of the batch header, and in the several string builders in the other business object. Padding on the text side keeps the rest of the expression unchanged and matches how the other fixed-width fields are written.

Two edge cases stay open. 2099 still gives seven digits, "2099100", and years with fewer than three digits still throw. The comments should describe the new behaviour accurately. The regular-string test checks 2008/2009. I am adding a correction-string test for CorrectionType.C1 with DeductorType "S", which asserts fields 15 and 16 are "200910,200809". That pins the padding on the correction path, which needs the Jalsano.Framework using directive.